The admin panel has no way to manage services or their pricing. Staff need to keep a catalogue of services, price them in main price lists, and set per-service prices and patient shares in insurance coverage plans. The changes made should also leave a log behind. Without this, service pricing for insurers has to be kept outside the system. The wanted outcome is that services, price lists, coverage plans and their service rows are stored and editable in the admin panel.

The database context today exposes sets for the location hierarchy, additional info types, additional infos and announcements. In model building it wires State to Country, City to State and Region to City. The new application services for services, main price list rows and coverage plans all query through this context. So it needs sets for Services, MainPriceLists, MainPriceListServices, CoveragePlans, CoveragePlanServices and a ChangeLogs set for the common change log. Without those sets the services cannot compile or run their queries.

Service and MainPriceListService both carry a Flags value, and the app services read fields like Flags.Taxable and Flags.IsProfile. I map Flags as an owned type with OwnsOne so the flags stay a single value object on the entity but are stored in the owning table. I prefer that to splitting them into separate entities with their own keys. It also keeps queries like the profile check, which filters on x.Flags.IsProfile, translatable. I'm not adding foreign keys for ServiceId or MainPriceListId yet; that still needs a look. A new migration will probably be needed, and price filtering happens in memory because SQLite stores decimals as text. A test should check that creating a service also writes its price list row and its coverage plan row, and that the flags round-trip.